The OBIEE web-service version enum is referred to by many different spellings of the 10G value across the catalog, report and test-plan code, such as OBIEE_10G here. The enum should settle on one member per version, and every comparison should use it, so the 10G branch keeps being chosen the same way everywhere and the code keeps compiling.

This view model checks SupportedOBIEEWebServiceVersion.OBIEE_10G in two places. The first check runs on the first child's version and picks GetCatalogObject_10G or GetCatalogObject_11G. The second runs on bIModel's own version and picks the cast to the Service_10G or the Service_12C CatalogObject. Other files compare the same 10G case against OBIEE10g, Obiee10g, Version10g, OBIEEAPI10G and WSDL_10G, so the enum probably carries several aliases for one value. I'm settling on Version5 for the 10G case. One file also moves Obiee11g to Version6, and what that branch does still needs a separate look. Here I only swap the member name in both checks and leave the branching itself alone.

The null risk from FirstOrDefault on empty Children and the child-versus-parent mismatch that can break the cast are both out of scope, and both still need a look. Every file that compares against the old members has to move in step, because the old names are probably being dropped. A test should pin down that a model reporting the 10G value uses the 10G fetch and the 10G cast, and that any other value uses the 11G fetch and the 12C cast.